Deleting a note by id currently works even when the note belongs to a different company than the caller's. A user should only be able to delete their own company's customer and correspondence-address notes. A request for another company's note should fail as though the note did not exist, and that note must stay in the database.

Today `Handle(NoteDeleteCommand)` only guards that the request and `request.Id` are present, then enters its try block. Nothing there compares the note's `FirmaID` with the caller's company, so any id a caller supplies probably gets deleted. I want the check to come before the try block. That keeps the refusal separate from whatever the existing delete logic and its error handling do. I also don't want to rework the deletion itself.

I'll take the company from `_currentUserResolverService.GetCompanyID()`. Then, depending on `request.Type`, I'll ask either `KundenNotizen` or `KorrAdressenNotizen` via `AnyAsync` whether a note exists with this `ID` and a different `FirmaID`. That needs the `Microsoft.EntityFrameworkCore` import. If one exists, I throw `InvalidOperationException("Note not found!")`, so the caller can't tell a foreign note from a missing one. An id that matches no note at all passes this check and keeps its current behaviour. Other note types, if any, are not covered by this check. The two conditions rely on `&&` binding tighter than `||`, which gives the intended grouping.

A test should insert a customer note with `FirmaID` "002" and send a delete for it with type 1 as another company. It should then assert that the response is not successful and that the row still exists.